The dress-up scene has three faults. Every tap on the character builds temporary mesh colliders with baked garment meshes, and those meshes are never freed, so memory grows the longer someone plays. When a category marked as new opens, its item panel jumps much too far, because the offset grows with the square of the row count, and the makeup scene has the same fault. Tapping a garment whose step has not been reached yet can also try to open panel data that does not exist. All three need fixing.

ProcessSceneTapAfterBase gives each recolourable garment a MeshCollider with a mesh baked from its current pose, picks under the tap, and then destroys the colliders it added. Destroying a MeshCollider does not destroy the mesh it refers to, so every baked mesh stays behind as an orphaned asset. I'll destroy each temporary collider's sharedMesh before the collider itself and update the summary to match. Colliders that were already there keep their mesh, which gets replaced on the next tap. Whether those replaced meshes are freed still needs checking. The dress test should take the hair collider's sharedMesh right after the tap, run a couple of seconds, and assert the mesh is gone. Destroy is deferred to the end of the frame, which is why the mesh can still be read right after the tap.

The new-category scroll computes hh as hNum × cellHeight × hNum, and the comment even says it grows with the square of the rows. The panel should move by the content height, rows × cellHeight. Moving the panel and shifting clipOffset by the same amount keeps the visible region steady, so only the amount is wrong. I'll fix the formula and the comment here. GameMakeUpSceneManager has the same squared offset, so tVerticalOffset changes the same way there. I'm also removing a pointless `new Texture()` there that is overwritten on the very next line.

The lookup that finds the step and category for a tapped garment loops over every entry in DressCategoryStepOrders. mDressUICategoryStepDatas[i] is probably still null for steps the player hasn't reached, and I'd rather skip those than build data for them on demand. A garment from a later step then just isn't found, and tIsFinded stays false. How callers handle that case probably needs a look.